Two text helpers in Utility give wrong output. XMLDecode double-decodes text that was escaped once, so an encoded "&lt;" comes back as "<" instead of "&lt;". GetHTMLString loses indentation after a line break that sits at the very start of the text or right after one character. Both should round-trip and format correctly.

XMLDecode replaces "&amp;" with "&" first and only then handles "&lt;", "&gt;" and "&quot;". After the first step, any "&amp;lt;" has become "&lt;", and the next step turns that into "<". So a value that was escaped exactly once ends up unescaped twice. The fix is to do the "&amp;" replacement last, so an ampersand it produces can't join with the following text to make an entity that gets decoded again. A test should check that XMLDecode(XMLEncode("&lt;")) returns "&lt;".

In GetHTMLString the loop checks IndexOf("<br>", i) with `> 1`. That treats a break found at index 0 or 1 as "not found", so the space-to-&nbsp; work is skipped for input like "\r\n  x" or "a\r\n  b". IndexOf returns -1 when nothing is found, so the right check is `!= -1`. The tests should pin both short inputs, and the existing indentation test should keep passing.